Pressing Ctrl+F3 in the invoice-range editor clears the ranges and zeroes the total, but the summary list of invoice numbers stays stale. Removing a blank line when the cursor leaves it also leaves that list stale. The list should always match the detail grid.

Today the Ctrl+F3 handler in fact_trans_facturas_ids_KeyDown clears the ranges. It adds a single blank line via GridDetalle_AgregarLinea, selects the cantidad cell, sets txt_cantidad to zero and marks m_edited. The comment says outright that grid_lista is not rebuilt. Separately, the range-change handler removes the row at e.OldRange.r1 when its "id" is blank, and it also does not refresh anything. In both cases grid_lista keeps showing numbers from rows that no longer exist. GridDetalle_SumatoriaLinea is probably the routine that recomputes totals and rebuilds grid_lista from grid_detalle, so I call it after each change.

For Ctrl+F3, I call it after txt_cantidad is zeroed. That way any total it computes from the empty grid agrees with the zero. For the blank-line removal, the single-statement if needs braces so the call runs only when a row is actually removed. I should still check that GridDetalle_SumatoriaLinea copes with a grid holding only a blank line, and that it does not itself change the selection or re-trigger the range-change handler. A test should press Ctrl+F3 with several ranges and expect an empty grid_lista. It should also leave a blank row and expect grid_lista to be unchanged by that removal.